The options dialog builds the same list of the five fuel trim cell check boxes in two places, once in the Load handler and once in the OK handler. That makes it easy for the two copies to drift apart if a cell is added or reordered. The dialog should define that list in one place, and it should behave exactly as it does today.

Right now frmOptions_Load and btnOK_Click each declare a local array Cells() holding chkCell0 through chkCell4. Load probably fills the boxes from settings and OK writes them back. The two lists must match in order, and that order is the order of FTCellRange. Nothing enforces this except care. I want a single private read-only property on the form that returns a fresh CheckBox array in that order, with a doc comment stating the ordering. Both handlers then just use Cells. frmCustGridOptions gets the same treatment for its Formats and Filters radio-button arrays.

I prefer a property that builds the array on each call over a field set up at construction. A field initializer could run before InitializeComponent creates the controls and capture Nothing, while the property reads the controls only when it is called. The cost of a five-element array is trivial. Any test should confirm that opening the dialog still shows the saved cell checks, and that pressing OK still saves them for each of the five cells, index for index.